In the prescription template manager's category tree, two things go wrong. A new category added under a collapsed node gets lost when that node expands. Deleting a category sends only its code and not its id. Adding a child category should keep the new node, and deletion should identify the category by its id.

Today the add handler creates a "请输入" TreeNode, appends it to tvCategory.SelectedNode.Nodes, selects it and calls BeginEdit. If the parent is collapsed, selecting the new child expands the parent. Expanding reloads the parent's children, which drops the node I just added. So I expand SelectedNode first and then add the child. Once it is expanded, selecting the child should not reload it. If no category is selected, SelectedNode is null and Expand throws. That is fine, because the comment already says the general handler below reports that case.

For delete, the DTO passed to DeleteCategory carries only Mblbbh from the node's Tag. The node's Name appears to hold the category id, so I also set Mblbid from int.Parse of the Name. The sibling forms get the same change, each reading the id the way that form stores it. A test should add a category under a collapsed parent and check that the node survives. Another should delete a category and confirm its XT_YZMBLB row is gone.